In the character base info panel, the methods that build the secondary attribute rows and the asset rows name their pooled elements element1 through element6 and element1 through element4. A reader cannot tell which row a variable holds without tracing the enum it is passed. Worse, the same names mean different rows in the two methods. Please give these locals names that say which attribute each one holds. This is a readability cleanup only. Row order, displayed values and hover behaviour must stay exactly as they are.

The secondary attribute method allocates six UICharacterBaseInfoBaseAttrElement instances from Pool_SecondAttr. It fills each one through FreshExtraAttributeData and appends it to _cacheSecondAttr. The comment there says allocation order sets on-screen order: HP, SAN, MP, Speed, Dodge, then damage bonus. The HP row passes roleData.LifeState and the SAN row passes roleData.SanState. The MP row passes ELifeState.Healthy and ESanState.None as neutral values. The asset method does the same with Pool_Asset and _cacheAsset for Parts, Gold, Luck and Bullet.

The problem is only the numbered local names. element1 is the HP row in one method and the Parts row in the other, and element3 is MP in one and Luck in the other. When I need to check that the life state goes to the HP row and the sanity state to the SAN row, I have to match each number to the ERoleExtraAttribute argument. A name that states the attribute makes a wrong pairing easy to spot.

I'll rename each local after its attribute: hpElement, sanElement, mpElement, speedElement, dodgeElement and damageElement in the first method, and partsElement, goldElement, luckElement and bulletElement in the second. The damage row uses ERoleExtraAttribute.AddDamage and damageStr, and damageElement is short and clear enough.

I considered pulling the repeated alloc–fill–add sequence into a helper, or building the rows from a table of attributes. The code almost invites it, since every block has the same shape. But the HP and SAN calls differ in which state arguments they pass, and Speed, Dodge and damage use the string overload. A helper would need either several overloads or optional parameters, and it would change structure, not just names. The task asks for a readability cleanup with no behaviour change, so renaming keeps the review trivial and carries no risk.

Ordering and behaviour must stay identical. Each allocation happens at the same spot, the arguments to every FreshExtraAttributeData call stay as they are, and each Add runs in the same sequence. The comments about allocation order, the neutral Healthy value, the null Luck fallback and attaching hover callbacks after all six elements exist stay accurate. The hover wiring and the foreach over _cacheAsset go through the cache lists, not these locals, so they need no change. These variables are method locals, so nothing outside the method can refer to them. I should still search the two methods for any later use of the old names that the renaming would miss, such as code after the damage row.

No new test logic is needed. If a UI test exists, it should confirm that _cacheSecondAttr holds six elements in the order CurrentHp, CurrentSan, CurrentMp, Speed, Dodge, AddDamage. It should also check that only the HP row gets the real life state and only the SAN row the real sanity state. The same test should confirm that _cacheAsset holds Parts, Gold, Luck and Bullet in that order, with an empty value when Luck is null. A successful compile plus those order checks is enough to show the rename is pure.